The cache service can store data under a key until an expiry time, but nothing can read it back. The new payment history generator debug page needs to read a year's cached billing history. Cached values should be returned only while they have not expired.

Today `ICacheService` offers only `SetData<T>`, which `CacheService` backs with `Barrel.Current.Add` and a lifetime of `until - DateTime.Now`. There is no read path, so anything that wants to inspect cached billing history has to reach into Barrel directly. I am adding `GetData<T>` to the interface and the implementation. It returns a `CacheData<T>` wrapper whose `Data` is `default` when `Barrel.Current.IsExpired(key)` says the entry has expired. The wrapper leaves room to add more about the entry later without changing the signature. I still need to check how `IsExpired` treats a key that was never stored, and how `Get<T>` behaves in that case.

Barrel is synchronous, so I return the result through `Task.FromResult` to keep the async shape of the interface. The cancellation token is accepted but has no effect yet. Around this, I am adding the `CacheData<T>` type, a `BillingHistory` model, and a per-year key helper. I am also giving `PaymentHistoryGeneratorPage` a constructor that binds its view model, and adding a hub entry for it. The debug test should confirm that the hub opens the page and renders its empty payment-history count and amount fields.